In the image viewer, clicking or dragging the ScrollViewer's scroll bars does not work while an image is loaded. Pressing on a scroll bar starts a pan of the image, and the drag cursor appears, instead of letting the thumb, track or arrow buttons act. The scroll bars should behave normally, and panning should start only when the user presses on the image area itself.

Right now the preview left-button-down handler on ImageScrollViewer starts a pan for any single click once sourceBitmap is set. It sets isDragging, records window-relative positions, captures the mouse on the ScrollViewer, switches the cursor to SizeAll, and marks the event handled. Because this is a preview event on the ScrollViewer, it runs before the ScrollBar inside its template sees the press. Marking it handled stops the thumb and buttons from getting it, and the capture pulls later input to the viewer. The preview button-up handler also always calls EndDrag and marks the release handled, even when no pan is running, so a release over a scroll bar is swallowed as well.

My fix is to check e.OriginalSource and walk up its ancestors, returning early if any of them is a ScrollBar. The walk uses VisualTreeHelper for Visuals and LogicalTreeHelper otherwise, because the source can be a content element such as a Run, and VisualTreeHelper.GetParent does not accept those. I could hit-test against the ScrollViewer's content area instead, but an ancestor check covers the thumb, the repeat buttons and the track without knowing the template's layout. In the button-up handler I return early when isDragging is false, so a release that does not end a pan reaches its target. A test should check that pressing and dragging the vertical and horizontal thumbs scrolls the image without the SizeAll cursor, that clicks on the arrows and the track work, and that dragging on the image still pans and double-click still toggles between fit and actual size.